The native-object wrappers in the Fusion.Scripting namespace, starting with ResourceStrings, are hard to read. Their locals have names that explain nothing or mislead. The flag that guards freeing the native block is called `isExceptionHandling`, yet it turns true when construction succeeds. The pointer null checks go through a roundabout `IntPtr` comparison. I want the default constructor, the pointer-taking constructor and the dependency add/remove helpers to read plainly, with names that say what each value is, and with exactly the same behavior. Anyone reviewing the allocation and cleanup logic should be able to follow it at a glance.

In ResourceStrings the default constructor asks `utBaseAllocPtr` for a 384-byte block and holds it in `temp`. If the block is non-null, it builds the translation file in place with `CreateCssTranslationFile` and stores the result in `object2`. Otherwise `object2` is set to null. Either way `isExceptionHandling` becomes true. The finally block frees the block through `___CxxCallUnwindDelDtor` only when that flag is still false, which means construction threw. The flag really means "constructed", the opposite of what its name says. The dependency helpers store the truncated pointer in `scriptObj2`, which reads like a second script object when it is really a dictionary key.

I'm limiting this to renaming and simplifying, because the logic itself is right. `temp` becomes `memory`, `isExceptionHandling` becomes `constructed`, `object2` becomes `scriptObj`, and `scriptObj2` becomes `key`. Naming the local `scriptObj` in the parameterless constructor clashes with nothing, since that constructor has no parameter by that name. The null checks can compare the typed pointer to null directly, which is the same as checking against `IntPtr.Zero`. The explicit `(void*)` cast on the argument to `___CxxCallUnwindDelDtor` can go, because any pointer converts implicitly to `void*`.

The branch structure, the order in which the flag is set, and the finally condition stay exactly as they are. The null-allocation path still produces a null `fScriptObj` without raising an error. The protected constructor still calls `AddReference` only for a non-null pointer. The key is still computed as `(int)scriptObj`, so the collision risk that the comment describes is unchanged. That needs its own look rather than being hidden inside a rename. Image, PrefList and ImageConversion use the same pattern and need the same edits. Other wrappers in the namespace probably do too, and I should check each one so the names stay consistent.

Because nothing should change in behavior, tests should pin down the current contract. A default-constructed wrapper should hold a non-null native object when allocation succeeds. The protected constructor should add a reference only for a non-null pointer. Adding a dependency twice for the same object should keep only the first entry, and removing it should clear that entry. If the allocation can be forced to fail, the wrapper should end up holding null without throwing.